When an HTML page is saved with attachments, the attachment folder is named from the requested destination name. If the page is actually saved under a different name, the folder no longer matches the page. The attachment folder should always match the saved page's name, across all HTML writers.

Right now, when `p_Params.objGenericMsgItem.Attachments` is non-empty, `strAttchFolderPath` is built by trimming the trailing backslash from `p_Params.DestinationFolderPath` and appending `RemoveInvalidCharsFromFileName(p_Params.DestinationFileNameWithoutExtension)`. That is the name that was asked for, not the name the page ended up with. If saving changes the page name, which probably happens on a name clash or through sanitising, the folder and the page drift apart. The reliable source is `SavedFilePath`. I take it and strip `Message.FileExtension.Length` characters from the end, so the folder sits next to the page with the same base name.

This relies on `SavedFilePath` being set at this point and ending with exactly `Message.FileExtension`. Both need a check, because a mismatch would cut the wrong characters. The later calls to `GetShortFilePathIfExceedsLongPath` and `RemoveInvalidCharsFromFilePath` stay as they are. The other writers build their attachment path the same way and need the identical fix. A test should save a page whose final name differs from the requested one and confirm the attachment folder matches the saved page's base name.